Asking an original contact entry of a merged contact for its storage trust ranking recurses without end instead of returning a number. Each entry should report the ranking of the storage it came from, such as Partners or Suppliers. BES connectors should report the shared BES ranking. Without this, rankings cannot be read or compared for merged contacts.

Today the explicit IParent.StorageTrustRanking on an original contact entry returns SourceContact.Parent.StorageTrustRanking. Reading it runs away, which probably means SourceContact.Parent leads back to something whose ranking comes through this same getter again, rather than to a real storage. The entry already carries StorageType and StorageName, so I will find the storage from those instead. I will call DataDictionaryContainer.Instance.GetStorageItem(StorageType, StorageName, false) and read the ranking from that item as an IParent. That cuts the loop without relying on the parent chain. BES connectors have no ranking of their own. When StorageType overlaps DataDictionaryItemType.AllBES, I return DataDictionaryContainer.eData.BESsPhoneNumberTrustRanking. I still need to check whether GetStorageItem can return null for a storage that has since been removed.

The merge test for Anna is the natural place to pin this down. I will order her OriginalContacts by StorageName and expect the rankings 10 and 11, matching the Partners-over-Suppliers comment. A runaway recursion would kill the test process instead of failing the test, so I will do the read on its own Thread. Any exception is caught and its type name stored, so the assert shows it as a plain mismatch, which is how Mono reports the recursion. This needs System.Threading.